The string helper methods used across the provider have cryptic names such as sN, GI, jk and sB. A reader cannot tell that a check is a case-insensitive comparison, a URL encoding or a replace. They should be given descriptive names with no change in behaviour, so the validation and encoding logic reads clearly.

In ObjectPermissionsActivity the objectType check calls StringHelper.sN against "web" and "list". Even the comment has to explain the rule as "according to sN", which tells a reader nothing. The same helper decides ReturnID, document_name, DataFormat "AUTO", the navigation table kinds and JSON "NULL" elsewhere. Those call sites suggest it is probably a case-insensitive equality, so I rename it to EqualsIgnoreCase. GI becomes UrlEncode, jk becomes Replace, and sB becomes IfEmpty, each going by how it is used. GD I leave alone for now.

This is a pure rename, so I update the helper's declarations and every caller together. The comments that cite sN by name change with them. Other files call these helpers too, and I still need a look to be sure none is missed. Behaviour must not move. An empty objectType still fails, and an empty objectName is still rejected only for "list". A test should pin that down, along with mixed-case matches like "LIST" before and after the rename.